Converting a description string back to its enum value picks the wrong member whenever some fields lack a Description attribute or carry more than one. Any other input, including a plain member name, comes back as the integer 0 instead of an enum value. The conversion should return the correct member and behave like normal enum conversion for other input.

Today ConvertFrom builds a list of descriptions, one entry per DescriptionAttribute found on EnumType's fields, in field order. It then takes the index of the matching description and uses it to index Enum.GetNames. The two lists line up only when every field carries exactly one description. If a member has no description, or has two, the index points at the wrong name, and Enum.Parse returns the wrong member. The fix is to collect the field names with the same SelectMany over the same fields, so each description sits at the same index as the field it came from. I then read the name with ElementAt at that index. I am not going to try to map from the description back to an enum value by position some other way. Deriving both lists from the same projection is what guarantees they line up.

The fallback `return 0` gives callers a boxed Int32 instead of an enum. It also breaks round-tripping, because ConvertTo produces the plain member name for a member without a description, and that name is not in the description list. I am sending those cases to base.ConvertFrom instead. The base converter can parse member names, and for unparseable input it probably throws rather than returning 0. The sibling converters share this pattern and need the same fix. Tests should pin down three things. An enum with an undescribed member before a described one must resolve to the correct member. A plain member name must round-trip through ConvertTo and ConvertFrom. Unknown input must no longer yield 0.